When targets are aligned to one common direction about Z (the first target's frame turned by AngleZ), the rotated result goes into a field that the active work object's frame and the robot are not computed from. So the alignment has no visible effect on the generated poses. It should carry through to those downstream results.

Right now the loop reads each target's MatInWobj0 and rotates it about Z toward the common vector via TargetInfoHelper.RotateAround_Z_To_Vector. It then stores the result in targ.Mat. The active work object frame and the robot targets are derived from MatInWobj0, so probably anything recomputed from it simply discards the rotation, and the alignment is lost. The fix is to write the rotated matrix back into MatInWobj0. That way the existing derivation path picks it up, instead of patching Mat and every place that recomputes it. I'll also update the comment so it says where the result lives.

Writing back in place means the rotation happens once per call. If this step can run twice on the same targets, that still needs a look. Rotating toward a fixed direction should be idempotent, but I'd confirm it. A test should check that after the step each target's MatInWobj0 X axis points along the common direction, and that the frame derived for the active work object reflects that rotation.